Copying an event condition into this control does not give a clean, independent copy. The reference event object is shared with the source, so editing the copy changes the original. Combo item colours can pile up on top of whatever the list already holds. Separately, when an XML node has no "Condition" element, the element that gets created has no matching tree node. Copies should be independent and the tree should stay in step with the XML.

In the copy routine, `comboxItemColorList.AddRange(...)` appends the source colours to the existing list. If that list already has entries, for example from an earlier copy, they stay, and the result is duplicates or stale colours. Building a new `List<ComboxItemColor>` from the source replaces the contents instead. The list itself is then separate, although the `ComboxItemColor` items are probably still shared references. The `referenceInEvent` block is clearly meant to copy field by field: it sets PortfolioID, StrategyID, VersionID and so on. But it first assigns the source's own object, so those writes just copy each field onto itself and the two conditions share one `InEventInfo`. Creating a fresh `InEventInfo` before copying the fields gives the intended deep copy. Any fields of `InEventInfo` that are not copied later in the block are left at their defaults, so I need to confirm the block covers every field.

Further down, when `an` is null, a "Condition" element is created, but `objectTreeNode` keeps whatever it held before. That leaves the XML and the tree out of step. I set `objectTreeNode` to a new `CustomTreeNode("Condition")` whose `XmlNode` is the new element. A test should check three things: editing the copy's reference event leaves the source unchanged, copying twice does not duplicate colours, and a missing Condition element produces a tree node bound to it.